The per-user query column settings (UDF query display) have two problems. First, the default-role lookup matches ROLE_IDS by substring, so a user whose default role is "1" picks up a setting meant for a list containing "12". Second, when system-level force-hidden columns are merged into a user's or role's settings, a column that already appears there stays in the list and the hidden copy is appended beside it, so the column appears twice. Roles should match by whole id only, and force-hidden columns should override the existing entry for the same property.

Today, when the user has a Default_RoleID, the query-set lookup uses the predicate USE_TYPE == 2 && ROLE_IDS != null && ROLE_IDS.Contains(Default_RoleID). ROLE_IDS is a comma-separated string, so this is a substring test. Role "1" matches "12,5", which is wrong. I'll split ROLE_IDS on ',' and check whether the resulting array contains the id. That matches the whole id and lines up with how the edit-set lookup is being changed in the same way. Entries with spaces after commas would not match. The stored format probably has no spaces, but I should check that.

Next is the merge. In each branch I take the system entries with IsHidden == 1 and call AddRange on the user list, or on the default-role list. If that list already holds an entry with the same PropName, both entries survive. Whatever consumes the list then sees two records for one column, and which one wins is unclear. I want the system's forced hide to win. So before AddRange, I'll RemoveAll entries whose PropName appears in listForceHidden. This has to happen in all three places: the user branch that also handles protected columns, the user-only branch, and the default-role branch. Only then is the result consistent before AutoSaveToSession stores it. Deduplicating afterwards with Distinct wouldn't work, because these are distinct objects and the order of preference would be implicit.

The tests should pin down two things. A role id that is a prefix of another role in ROLE_IDS must not match. And when a user setting shows a column that the system force-hides, the final list must contain exactly one entry for that column, and that entry must have IsHidden == 1.